The item search filter in the controller builds its results with LINQ chains that end in an identity projection, `.Select(x => x)`, before `.ToList()`. The projection does nothing except add noise to already long lines. This pattern also appears in the data access class and in another controller action. The cleanup should remove these redundant projections so the queries are easier to read, while every search branch returns exactly the same items as it does now.

In the filter action, each `else if` branch chooses a predicate from `cat`, `sub` and `brand` and always requires `x.name.Contains(val)`. The result of `fn.items.Where(...)` then passes through `.Select(x => x)` before `.ToList()`. That projection returns each element unchanged, so it affects neither the element type nor the filtering, and a query provider should probably translate the query the same way without it. Its only effect is to make the lines longer. I will drop it in the five branches where it appears and keep each `Where` predicate and the `ToList()` as they are. The final `Json(items.Select(x => new { ... }))` stays because it is a real projection that shapes the response.

I am not trying to merge the branches into one composed query, even though their repeated conditions invite it. That would change the structure and risk subtle changes in behaviour, for example in how `sub == 0` interacts with `cat`. This is a readability cleanup only. The same identity projection sits in the data access class (`addUser`, `addBrand`, `verifyLogin` and others) and in the order details action, so it is worth cleaning those at the same time for consistency. A test should check that every combination of category, subcategory and brand, with a search string, returns the same item list as before.